Tapping "Rate now", the Facebook and Twitter logos, or any of the "More Games" promo tiles does nothing visible. The player still gets the reward or the liked/followed flag, and the analytics event still fires, but no store page, social page or promo page opens. Players are credited for actions they never reach, and the cross-promotion tiles send no traffic. Each of these buttons should open its page. "Rate now" should open the app's store listing, and the social logos and each promo tile should open the URL set for them in the localized text.

Popup2.OpenURL has an empty body, so every caller that goes through it silently does nothing. The promo tiles built in Grid only play the "select" sound and call setUpFlurryAnalyticsEvent, so they never ask to open anything. That is why the rate, social and promo buttons all look like they work (tokens, flags and Flurry events land) while the player stays in the game. I will make OpenURL forward to Application.OpenURL. The promo click handler will then call Popup2.comp.OpenURL with the text looked up as "SDpromo" + code + "URLMess", so each tile's destination lives in the text tables next to the other per-promo strings.

I could call Application.OpenURL directly from each handler, but routing everything through Popup2.OpenURL gives one choke point. The tests' host can probably record the last opened URL there as Host.openedURL, and that recording side still needs checking in the test harness. The key is built from the promo code, so every code used (PC, CW, WS, JS, MJ, OCCW, and whatever ST maps to) needs a matching URL entry. A missing one would open whatever GetString returns for an unknown key, and that needs a look.

The tests should pin the exact URL after each tap. For "Rate now" it is the market details link built from AndroidUtils.bundleid. The Facebook and Twitter logos should give the strings for SDfacebooklinkURLMess and SDtwitterURLMess. Inside the promo loop, each tile should give its own page, one per tile, so a wrong mapping between tile and key shows up immediately. These checks sit beside the existing token, flag and logged-event assertions.